Listing running Docker containers returns nothing at all when two templates share the same DockerImage, even if they differ only in letter case. The listing should still work in that case and match containers to one of those templates instead of failing completely.

Right now the container listing builds templatesByImage with ToDictionary keyed on DockerImage, using a case-insensitive comparer. If two templates have the same image, or images that differ only by case, ToDictionary throws on the duplicate key. The outer catch swallows that exception, so callers see an empty container list. The existing comment even admits this. One duplicated template configuration is enough to hide every container, which is far worse than an unclear match.

I'll group the templates by DockerImage with StringComparer.OrdinalIgnoreCase and keep the first template in each group. I'll give the dictionary the same comparer so lookups stay case-insensitive. I could filter out duplicates or log them, but picking the first template keeps the current lookup shape and never throws. "First" here means the order GetTemplatesAsync returns, so I should check that this order is stable. A test should set up two templates whose DockerImage values differ only by case and check that the listing is not empty and that a container resolves to the first template.